When a representative changes the SMS authorization number, the request goes out with the representative's own customer id and not the customer they act for. The change should use the same customer a representative gets in the lookup just above. That keeps the two calls in step, so the number change applies to the right account.

Right now ChangeSMSAuthorizationNumber passes `_userService.ActiveUser.CustomerId` straight to PostChangeSMSAuthorization, and its doc comment says on purpose that, unlike the lookup above, it uses the active user's own id even for a representative. That is the cause: for a representative, that id is the wrong customer. The comment on the neighbouring lookup calls for the customer of the first stored user who lists this representative, so I copy that rule. If the active user IsRepresentative, I await `_userService.GetUsers()` and take the first user where `HasRepresentativeWithId(activeUser.Id)` holds. Otherwise I keep the active user's CustomerId. I could call the other method or pull out a helper, but its return shape probably doesn't give a bare customer id, so inlining the branch is simpler.

This requires the method to become `async` and to await `_cs.Request` rather than return it. If no user lists the representative, customerId ends up null and still gets sent, so that case needs a look. The doc comment has to change to match. Tests should check that a representative sends the linked user's customer id, that a non-representative sends their own, and what happens when no match exists.